The interval weighing session code no longer builds against the current definitions of the interval weighing state enumeration and the weight detection reference stream. Members it refers to, such as WaitingForStartDetection, WaitingForTimerToElapse, Aquiring, Finished, Cancel and the Weight1 reference stream, now go by other names. The session should compile again and behave exactly as before: wait for start detection, optionally delay, acquire until stop detection, and end in the right terminal state on success, error, timeout or cancel. This matters because the whole weighing service depends on it.

The session class walks through a small state machine kept in State. Starting a session with a start detection sets the waiting-for-detection state and starts detection on a reference stream. A detected start moves it into the delay state when a delay timer exists. StartAquiring then sets up stop detection, sets the acquiring state and subscribes to IntervalWeighingUpdate. StopIntervalWeighing records a terminal state: finished, error, timeout or cancel. Cancel, Dispose and both detection handlers all pass a cancel state when DetectWeightResult.Canceled comes back or the user aborts.

The members this code uses have been renamed in the shared enumerations. The waiting state is now DetectingWeight, the delay state is Delay, the acquiring state is Acquiring (with the spelling fixed), the finished state is Done, and the cancel state is Canceled. The reference stream passed to StartDetectionIgnoreOverUnderload is now DisplayWeight, not Weight1. Other converters and handlers in the business logic are being moved to renamed members in the same way, for example the detection modes, the mass units, WeighingResult, ResultState and ProcessOutcome. So this file has to follow or the build breaks. I am not redesigning anything here. I map each old member to its new name one for one and leave the control flow alone. That includes the stream argument to both the start and the stop detection calls. I still need to confirm that DisplayWeight selects the same stream Weight1 did, and is not just a similarly named but different one. Otherwise threshold detection would quietly compare against other values.

Several guards depend on the numeric order of the state enum, and the comments say so. They are the second-start check State > DetectingWeight, the double-acquire check State > Delay, and the first-terminal-wins check State < Done. There is also the timeout callback's equality check against DetectingWeight, which makes a late timer a no-op once detection has moved on. A plain rename keeps these correct only if the renamed enum keeps the same order: waiting, then delay, then acquiring, then Done. Error, Timeout and Canceled must sit at or after Done so a later stop reason never overwrites an earlier terminal state. I need to check the enum declaration for that before relying on the rename. If the order had changed, the fix would be explicit state sets instead of comparisons. That is a larger change I don't want to bundle into a rename.

The ordering of the state assignment and the event subscription in StartAquiring stays as it is. State becomes Acquiring before the handler is attached, so the first update passes the State != Acquiring check in WeighingServiceOnIntervalWeighingUpdate. Only the name in that check changes. The timeout path, the delay timer's one-shot Change call and the default logging branches in both detection handlers are untouched.

A few comments still speak of "Aquiring" and "Finished". They describe the same states, so they are harmless. Any other code in the project that reads IntervalWeighingState or reports it outward probably needs the same renames. I'll look for remaining references to the old member names, and for anything that serializes the state by name, since a name change there would alter the output.

Tests should pin down the transitions under the new names. A start detection moves the session to DetectingWeight. A detected start with a delay moves it to Delay, and without a delay straight to Acquiring. Stop detection Ok ends in Done, and Canceled results end in Canceled. The start timeout yields Timeout only while still in DetectingWeight. A Cancel after Done leaves Done in place. I'd also assert that detection is requested on the DisplayWeight stream for both start and stop.